Opening a web address or the user manual from the program calls the system opener directly. On a machine where nothing can open that address or file, the program fails with an unhandled error. Instead, the user should get a clear message saying it cannot be opened, and the program should keep running.

Right now `Web` hands its URL straight to `Process.Start`, and the manual lookup does the same with the first file whose name contains "manuel". When no application is registered for the target, `Process.Start` throws, and nothing in these methods catches it. That probably happens on a bare Linux/Mono box or a workstation with no browser or PDF reader, and the user just sees a crash.

I'll put one private helper around `Process.Start` that catches the exception and shows an exclamation `MessageBox`. The message names the target and includes the exception text. Both call sites will go through it, so the wording stays in one place. Catching in each caller separately would duplicate the dialog. I'll keep the `return` after opening the manual, so a failed attempt doesn't go on to try other files. The calculator launch elsewhere gets the same kind of guard. A test should check that a target no opener can handle produces the message rather than an exception. The message box makes that awkward to automate, so it may need a manual check instead.